OfflineSyncService stores its API client in a mutable field named `api` and assigns it through `this.api`. This breaks the naming and immutability conventions used elsewhere in the class, where `_index` is a readonly underscore field. The class should follow the same conventions, with no change in sync behaviour. This is part of a wider tidy-up that also brings stale class names in string-table comments up to date.

Right now OfflineSyncService keeps the ApiService in a plain private field `api`. The constructor sets it with `this.api = api`, and the sync flow calls it for CreateCaseAsync, CreateSessionAsync, UploadArtifactAsync and CloseSessionAsync. The field sitting beside it, `_index`, is already `private readonly` and uses the underscore prefix. So the class mixes two styles, and nothing stops `api` from being reassigned after construction even though it is only ever set once. I want `_api`, readonly and assigned once in the constructor. The readonly modifier states the intent and lets the compiler reject any later reassignment. The rename also removes the need for `this.` to tell the field apart from the constructor parameter.

This is a rename plus a readonly modifier. The calls keep the same arguments and the same order: case, then session, then artifacts, then close. The close still runs only after the artifact loop, and the pending-index entry is still removed only after the close succeeds. I'll check that no other member of the class writes to the field, since readonly would refuse to compile if one did. Existing sync tests should pass without edits. The useful check is that a full offline sync still makes the same four kinds of API call in order, and that the pending entry survives a failed close.